Log events recorded while a batch is being uploaded are sometimes lost. When a put succeeds, the whole buffer is emptied, including entries added after the batch was serialized. Only the events that were actually sent should be dropped, and newer ones should stay queued for the next send.

In SendRecord, commonParams.logs is set to the live data list, and on a successful PutRecordAsync callback data.Clear() runs. The upload is asynchronous, so anything appended to data between serialization and the callback never gets sent and is still cleared. If there is no client, the first call fetches credentials, and refleshToken calls SendRecord again, so the gap can be long. Clearing by count would also work if new entries only get appended. I'd rather snapshot the batch into a new List<LogType> and, on success, run RemoveAll for entries the snapshot contains. That doesn't depend on the order of the buffer.

Contains uses LogType equality, which is probably reference equality. If LogType overrides Equals, a value-equal duplicate logged later could be removed too, and LogType still needs a look for that. Contains per entry is quadratic, which is fine for small batches. On failure the buffer stays untouched. A test should add an event before the success callback runs and check that it survives while the sent events are gone.